With remote paging, the server summary (totals and TotalRows) loads only once per filter. Returning to page 1 keeps stale summary figures, even when page 1 starts a new separate total count. The summary should reload whenever page 1 is loaded, so totals stay current.

In the remote-paging branch, when a separate total count is pending, the code sets Page.Total to 0 and stores the count in _remoteTotalPending. It does not touch _serverSummaryLoaded. After the load finishes, the summary request runs only when report.RemotePaging is on, local data operations are off, _serverSummaryLoaded is false and report.StoreSummary is not blank. Per the comment, only ReloadData clears that flag. So a page-1 load that resets the total never fetches a fresh summary, and the totals can stay out of step with the reset count.

The fix is to clear _serverSummaryLoaded in that same page-1/pending-count branch, next to the _remoteTotalPending assignment. The existing post-load check then refetches the summary with no new path. I'm not adding a separate forced refresh, because the flag already gates the request. Other pages leave the flag set, so paging forward does not refire the summary. I'll update the comment to say this. A test should check that loading page 1 triggers one summary fetch and that later pages do not.